In the pickup factory, `CreatePickUp` takes a `LevelProperties` parameter called `args`. That reads like event arguments, not level configuration, and hides what the method sets (`HasBridge`) and reads (`TileSize`). Please rename the parameter so its role is clear at the call site and in the body. Behaviour must stay exactly the same: same signature types and same results.

`CreatePickUp` takes a `LevelProperties` named `args`. It uses it three times. In the `Walkway` case it sets `args.HasBridge = true` before instantiating `_bridgePrefab`. After a prefab is chosen, it uses `args.TileSize` for both axes of the pickup's local scale. The name `args` suggests a throwaway event-args bag. In fact this is shared level state that the method writes to, which matters because `HasBridge` is set even before the walkway object exists. Naming it `levelProperties`, after its type, makes that side effect obvious.

The rename is local. C# callers pass this argument by position unless they use named arguments. If any caller writes `args:` explicitly, it would break, so I'll search for that. The comment about scale coming from `TileSize` mentions `args` by name, so I'll reword it to match and rewrap it. The other parameters (`infoElement`, `parentFloor`, `temp`) stay as they are. There is no behaviour change, so no new test is needed. Existing tests that check `HasBridge` after a walkway pickup, and that the scale equals `TileSize`, should still pass unchanged.